The cone-targeting code in the upgrade scripts stores half the attack angle in a variable called `minAngleRadian`. A target is skipped when its angle from the player's forward direction is greater than this value, so the value works as an upper bound. The "min" name says the opposite, and anyone reading or tuning the attack cone could misjudge which targets count as inside it. The variable should be named for what it does, and targeting behaviour must not change.

Two target-finding routines use the same pattern: one loops over `CloneManager.GetClones()` and the other over `MiningObject.MiningObjects`. Each computes `AttackAngle / 2 * Mathf.Deg2Rad` once and then skips any candidate whose `Vector3.Angle` to `GetForward()`, converted to radians, is greater than that half-angle. A target passes only when its angle is at or below the value, which makes it a maximum. The name `minAngleRadian` is therefore misleading. The existing comment about halving the cone already explains the value correctly, so only the identifier needs fixing.

I'm renaming it to `maxAngleRadian` in both routines, at the declaration and at the comparison. I'm not reworking the test itself, for example by dropping the radian conversion on both sides. The comment already says the two conversions cancel, and the aim here is a rename that leaves behaviour alone. Both methods declare their own local, so each one has to be updated separately. A name that is still used without its declaration would fail to compile, and any leftover use of the old name needs a search to be sure. A test, if one exists, should confirm that a target exactly at half the angle is still accepted and that one just beyond it is rejected, for both clones and mining objects.